In the leaderboard screen, paging the clans list upward sometimes breaks. If a page request comes back with no clans, the "last element" marker is set to -2, which is a placeholder, not a real position, and the list then misbehaves. Also, a clans response that arrives late, after a newer request or after the user has switched to another list type, is still applied and can corrupt the visible list. Stale or empty clan pages should be handled cleanly.

In the clans branch of the response handler, min_id and max_id start at -2 and only change while looping over data.clans. When the server returns an empty page while paging with way == -1, max_id stays -2. Since -2 < place_to, the code writes -2 into V_id_last on the UIBest list. The players branch earlier in the file has the same pattern with the same fallback problem. So in both places I set V_id_last to place_to - V_pos_count when max_id is still -2, meaning the expected page start, and otherwise keep max_id. That is better than skipping the assignment, because the list still learns where its end is.

The clans branch, unlike what the request plumbing calls for, never checks whether the response is still current. I add two early exits before the data is processed. If Request_number no longer equals ActionManager.Request_number, I simply yield break, since a newer request now owns the state. If HardSwitch is false and the UIBest list type is no longer Clans, the user has moved on, so I clear ActionManager.is_request_wait and stop. That wait flag is reset here but not in the request-number case, and I should confirm that the newer request resets it itself. Tests should cover an empty clans page with way == -1 producing place_to - V_pos_count, and a stale or wrong-list-type response leaving the list untouched.